When a user opens the HTTP settings dialog from a wizard button and closes it without confirming, the parameter's existing HTTP settings are wiped out. Cancelling the dialog should leave the previously configured settings in place, so users don't silently lose their configuration.

When httpSettings is non-null, the wizard builds a UIHttpSettingsController and assigns whatever Show() returns straight to buttonParameter.Value. Show() probably returns null when the user cancels or closes the window, so a cancel overwrites the parameter's stored settings with null. That discards the user's earlier configuration, and later steps may then find no settings at all. I still need to check Show() to confirm that null really means a cancel and not some other outcome.

The fix is to hold the result in a local and assign it only when it is non-null. A cancel then leaves buttonParameter.Value as it was. I'm not changing the controller's contract, since other callers may rely on it. The else branch, used when no settings exist, is a separate path and is out of scope here. A test should show that a cancelled dialog keeps the prior value and a confirmed dialog replaces it.